On Mono, resolving a file path through the path helper fails outright, even for absolute paths, because Mono's System.Deployment has no ApplicationDeployment. This blocks opening a company (for example the demo company) under Mono and running the app tests there. Absolute paths should resolve normally.

GetFullPath handles a path starting with "./" by dropping the leading dot and prefixing either the ClickOnce DataDirectory, when ApplicationDeployment.IsNetworkDeployed, or Application.StartupPath. Any other path is probably returned as it is. The ApplicationDeployment reference sits inline in GetFullPath itself. On Mono that type does not exist, so the whole method probably fails to compile, and every call breaks, not just the "./" branch. Wrapping the expression in a try/catch would not help, because the failure happens before the method body runs.

My fix is to move the ternary into its own small private static method, called only from the "./" branch. That way the missing type is only looked up when a relative path actually needs it. A "./" path on Mono will still fail, which is acceptable because only relative paths reach that code. On Windows the result stays the same: the same base directory with the same path remainder appended.

Other Mono issues belong with this work, such as binding a copied list instead of a LINQ view. A test that opens the demo company through MainForm.OpenCompany with an absolute path should pin down the fix.